Asset bundle loading misreports its outcome. When a request fails, or when one bundle throws while being stored, the caller still gets a success code. A bundle that an overlapping load has already cached makes the in-memory cache insert throw. Loads of several bundles need sane progress and a truthful result code, so callers can tell a failed load from a good one.

Today the completion handler in `LoadAssetBundle` walks the returned WWWs. For each one it inserts into `m_AssetBundleCache` with `Add`, then saves the file and the version. Its `finally` always calls `AssetBundleLoadComplete(assetBundles, ErrorCode.NON_ERROR)`, so any code the HTTP layer hands back is lost. That layer is starting to report `ERROR_FATAL` and `ERROR_UNKNOWN` through `completed` and resets `totalProgress` on each pass. An exception inside the loop, including the `Add` throwing on a key that an overlapping load already put in the cache, escapes the `try`, yet the caller is still told everything went fine. The request-index callback is an empty lambda, and I route it to `wwwRequestIndexChanged` so index changes reach the existing handler.

I guard the insert with `ContainsKey` and keep the first cached entry, since both loads fetched the same key. I also add a `catch` that logs the exception and sets `error_code` to `ERROR_UNKNOWN`. The `finally` then forwards `error_code` instead of a hard-coded success. I choose not to catch per bundle and carry on. Stopping at the first failure means later bundles are not taken, and the load as a whole reads as failed, which is simpler for callers than a partial success. A test should check that a multi-bundle load reports `NON_ERROR` with every progress value in 0..1. It should also check that a missing bundle surfaces `ERROR_FATAL`, and that an exception in processing surfaces `ERROR_UNKNOWN`.